Under Mono, pressing Ctrl+Return in the formula editor does not leave the editor. Instead it adds a line break to the formula. Ctrl+Return should close the formula editor the way it does elsewhere, keeping the formula text exactly as typed.

The KeyPress handler for the formula edit box only treats e.KeyChar == '\n' as the leave-editor key. On that path it switches Dmode to Design.Create when Control is held, then returns. Mono seems to deliver Ctrl+Return as '\r' rather than '\n', so that branch never runs there, and the key drops into the ordinary character handling. Even on the '\n' path the event is not marked handled, so the box can still insert a line break. I'm widening the condition to accept '\r' only together with ModifierKeys == Keys.Control, because a plain '\r' is the normal Return and must keep its current meaning. I also set e.Handled = true so the newline never reaches the text.

The test builds a board with "V2 : 1" and opens the editor by double-clicking the formula cell. It focuses editBox_Formula and types "\r" with the Control keysym held. It then asserts that editorActive is false and that the episode text is still exactly "V2 : 1", with no stray line break.